Building the podcast list fails when an episode's release date is shorter than ten characters or empty, because the key code cuts the date at a fixed length and throws. An undated episode should be included and sorted with its album, instead of breaking the whole run.

For each enabled, non-streamed track, the loop builds a key for pdcsts from the album, a space and trk.ReleaseDate.Remove(10). It then appends "@" until the key is unique. Remove(10) throws when the string has fewer than ten characters, so one undated or short-dated episode aborts the pass. The other extractor uses the same key and carries the same fault, and it is being fixed the same way. The point of the ten characters is to keep only the date part so the SortedList orders episodes by album, then date. Taking a substring of up to ten characters keeps that for normal dates and uses all of a shorter string otherwise. A length check that skips the track would silently drop episodes, and that is not wanted.

An empty date gives a key that is the album plus a space. That probably sorts before the album's dated keys, and the "@" loop still keeps keys unique. A null ReleaseDate would still throw, and how the parser fills it needs a look. A test should include an undated audio and video episode and check that both are counted.